When the player auto-walks toward a personal boss whose config has not spawned yet, and that boss appears partway along the route, the player should stop near it and start the battle AI. This scenario needs a test so it stays working.

StartPersonalBossMove begins a walk to a point and records a target config. UpdateAutoMove is documented as the piece that catches a target spawning after the request. SetAutoMoveEntity clears the ID, so only the first match is taken. Nothing on SceneDataManager appears to drive that check every frame, so a late-spawning target is probably never picked up. The walk then runs past it and the smart tree never starts. It is worth checking whether anything else calls UpdateAutoMove before relying on that. The simplest fix is a Unity Update on the manager that calls UpdateAutoMove. I prefer this to wiring a spawn callback, because the matching logic already exists as a per-frame check, and the clear-on-match keeps repeated frames from retargeting.

The test pushes smartArena, waits until the player's x is between 39 and 41, and then starts a move to (60, 0, 40) for config 30002, which should appear at x 52 on the way. It asserts IsAutoMoving, then pushes smartTracked and waits for HasSmart. It checks that the distance to entity 2009 is at most 2.1, since there are no collide radii and the walk should stop within 2. It ends with stopai.